When a score addition sets a new best score, the high-score mission is told only the old best. It sees the new record on the next score addition, or never if no score comes after. Missions should see a new best score as soon as it is reached.

Today the score-adding method in ScoreManager adds the points to GameData.inGameInfo.score and refreshes GameUI. Then it passes GameData.inGameInfo.bestScore to MissionManager for MT_HighScore. Only after that does it check whether score now exceeds bestScore and update the record. So the mission always gets the best score as it stood before this addition. The existing comment says so: a new record reaches the mission on the next AddScore call. If the record-setting addition is the last one in a run, the mission stays one step behind.

The simplest fix is to move the SetMissionValue call below the best-score block. It then runs on every call with the updated value, whether or not a record was set. It stays unconditional because the mission may need the value even without a new record. A test should add points past the current best once and check that the MT_HighScore mission already holds the new value.